The per-step recorded times for a course run are lost partway through. Every new countdown page wipes the shared record table, so times from earlier steps of the same course disappear. If a step is recorded a second time, the run can also fail because that step already has an entry. Recorded times should last for one whole course run and start fresh only when a new run begins. A repeated step should simply keep its latest value.

Right now the countdown page's constructor calls RecordedTimesInfo_Record.Clear() every time a page is created. The dictionary is static, so all pages share it, and each new step's page erases what the earlier steps recorded. When a step finishes with a positive value, the code calls Add with key CourseSteepCounter - 1. Add throws if that key already exists, which can happen when a step is repeated within the same run. The real scope of this table is one course run, and CourseExecuteHelper.course_out_folder probably identifies a run. I'll remember the folder the table was last cleared for in a static field, and clear only when the current folder differs.

The first page ever shown still clears, because the field starts null. That assumes course_out_folder is set before the page is built, which I still need to check. I'll change the write to an indexer assignment so a repeated step overwrites its entry instead of throwing. Tests should confirm three things: entries from several steps survive within one folder, a new folder empties the table, and recording the same step twice keeps the later value.